Script languages are named inconsistently across task management. Ruby scripts are reported as Javascript or JScript, and F2 scripts as F2Script, CSharp or Server. Code that branches on the language can therefore build the wrong script action or miss an F2 script. Every part should use one shared pair of names, Ruby and F2.

When this file builds script actions, it checks the language. The Ruby branch builds a ScriptScriptDefinition with the Ruby imports and identity references. The next branch handles F2 by comparing Language to ScriptLanguageType.F2Script and building a ScriptF2ScriptDefinition with the F2 imports. Elsewhere the language comes from several definitions that disagree. One returns Javascript for a plain source. One returns CSharp when an F2 script exists and JScript for a normal script. The dossier and case environments set Server for an F2 source. So a value produced upstream may not match the one this branch tests. I am standardising on Ruby and F2 everywhere rather than adding more cases here, because the other names do not stand for real separate languages.

Here that means comparing against F2 instead of F2Script. The comment in the environment setup about a "server script" probably needs new wording. Any remaining uses of the old member names need a search. A test should check that an F2-sourced task produces the F2 definition with F2 imports, and that a plain script produces the Ruby definition.